Selecting a unit by name for a dimension that already has a selected unit does not replace that selection. The new unit is inserted instead, which shifts the later dimensions' selections out of place. Changing a dimension's unit by name should replace that dimension's entry.

The name-based selection method looks up the position of the named unit and fails an invariant if it is -1. It then always calls m_selUnits.Insert at _dimension. This works while the constructors fill dimensions in ascending order, because each insert lands at the end. When the caller reselects a dimension that is already filled, though, the list grows and every later dimension's unit moves up one index. The composed unit then pairs units with the wrong dimensions. I plan to check the index against m_selUnits.Count. If _dimension is below the count, I assign the entry in place. Otherwise I keep the Insert, so that construction order still works.

The position-based overload keeps its pure insert behaviour. I only reword its comment, because it should no longer claim to match the name-based overload. That overload probably has the same flaw, and it still needs a look.

A test should select dimension 0 and then dimension 1. It should then reselect dimension 0 by name and check that the count is unchanged and dimension 1 still holds its original unit.